The DrawChart overload in LeoChart that loads a design by prefix and scales it onto ChartCanvas has parameters named pByte, pCom, pType, pLing and pSeq. These names say nothing about what the values are, and readers have to trace every caller to learn it. The sibling chart methods are getting meaningful parameter names, so this one should follow. Each parameter should get a descriptive name, and drawing behaviour should stay exactly the same.

Today this DrawChart overload takes a byte, two strings, a second byte and a double, and names them pByte, pCom, pType, pLing and pSeq. The strings go to AppState.LoadChartDesignByPrefix as the chart name and the design prefix. The first byte and the double go, along with the scaled corners, to RenderChart for each legend entry. After the loop, the first byte, the second byte and the double go to the finishing DrawChart call, together with PopulationName from row 0. RenderChart is being renamed in parallel so that its parameters read mode, designName, chartName, left, top, width, height and ratio, so this overload should use the same vocabulary. pByte becomes mode, pCom becomes chartName, pType becomes designPrefix, pLing becomes chartType and pSeq becomes maxScale. The name maxScale is my best reading of how the value is used, since it ends up as RenderChart's ratio.

I am keeping this a pure rename. I am not changing the parameter order or types, because callers pass these positionally and the other DrawChart overloads are distinguished by their signatures. Reordering the parameters or merging them into a parameter object would risk picking the wrong overload. The summary comment and the inline legend comment also mention pCom, pType, pByte and pSeq, so both need rewording to match the new names.

Nothing outside the method and its summary comment changes. Callers still compile because the parameter names are not used by callers, although I should check for any named-argument calls. A test only needs to show that, for a given design table, the children added to ChartCanvas are identical before and after the rename.